Two problems in the PGR2 camera source. First, when the camera changes its own exposure limits, listeners get an ExposureRangeChanged notification, but the range values we report stay stale until something else refreshes them. Second, if writing exposure, gain or black level to the camera throws, the guarding mutex is never released. The exposure mutex is static, so one failure can stall exposure writes for every instance in the process. Listeners should see current ranges, and a failed write should never leave a lock held.

The EGB router's ExposureRangeChange handler only forwards the event through _callbacks.CallAll to ExposureRangeChanged. Our cached ranges are not refreshed, so a listener that reacts by reading the limits gets the old ones. The fix is to call UpdateRanges() before notifying. It has to come first, so the callbacks read values that are already current. I still need to confirm that UpdateRanges reads exposure limits from the API and is cheap enough to run from the router's event thread.

In the Exposure, Gain and Blacklevel setters, the pattern is WaitOne, then the API write, then ReleaseMutex. If the _pgr2API property setter throws, which it probably can when the camera rejects a value or disconnects, ReleaseMutex is skipped. ExposureMutex is static, so every other instance would then block on WaitOne. A Mutex is also thread-affine, so an abandoned one surfaces later as AbandonedMutexException. Wrapping only the write in try/finally is the smallest fix. I keep the read-back of the value and the callbacks outside the lock, as they are today. Replacing the mutexes with lock statements would be tidier, but it would change the cross-instance semantics of the static one, so I am leaving that alone. If the write throws, the exception still propagates, and the cached value and callbacks are skipped. That is reasonable.

Tests should check two things. A range-change event must refresh the reported ranges before the ExposureRangeChanged listeners run. And after a setter whose API write throws, a second set on the same or another instance must not block.